In the boarding desk panel, the local holding the current weather is called weatherAtNextHour, and a comment is needed to explain that it actually holds current conditions. The name should say what the value is, so the comment is no longer needed and readers are not misled.

UpdatePanel in BoardingDeskUI calls GetCurrentWeatherData on the WeatherController singleton. It stores the result in weatherAtNextHour and feeds its weatherState, TemperatureString, upper-cased WindSpeedKnotsString and PrecipitationChanceString into the "BoardingDeskUI.cs.key.40" message. The only thing holding the name and the real value together is an apologetic comment. I'm renaming the local to currentWeather and dropping the comment. The other way would be to change the call so it really fetches next-hour data. That changes what players see, and nothing here says the message is meant to forecast, so I keep the behaviour as it is.

This is a local rename, so the argument order and the localization key stay the same. The same kind of misleading-name cleanup is going on in PlaceableObject's corner vectors and the tenMinutes span in FlightProcessContainer. No new test is needed. A check that the message still fills its four placeholders from current weather covers it.